The boom zombie checks whether it holds a weapon by comparing EquipWeapon with ITEMLIST.ITEMNULL, which belongs to an unrelated item enum. The check should use the weapon-equip enum's "nothing equipped" value, so that BoomNum and the explosion attack parameter match what the zombie actually carries.

In Start, a Boom-type zombie sets BoomNum to 1 when EquipWeapon equals ITEMLIST.ITEMNULL. In the attack switch, OnAttack_Boom is called with 0.30f when the same test holds and 0.20f otherwise. The weapon-equip values now live in EQUIPWEAPON, which has None = -1, Gun_0 = 0 and so on. ITEMLIST only has ITEMNULL and Siren. If EquipWeapon is typed as EQUIPWEAPON, these comparisons no longer type-check. Even with a cast, ITEMNULL's value 0 would line up with Gun_0 rather than None, so "unarmed" would be misread.

The fix is to compare against EQUIPWEAPON.None in both places. An integer cast would hide the wrong meaning, so I am not using one. EquipWeapon's declaration in UnitBase and its default value still need a look. If the field is declared to default to None, an unconfigured boom zombie keeps the unarmed behaviour. A test should check that an unarmed Boom zombie gets BoomNum 1 and uses 0.30f, and that an armed one uses 0.20f.